When deciding where a hero should land, the field and bench choices are worked out differently: the field slot comes from the UI's view, the bench slot from the hero data. The bench target should match what the player actually sees on the bench.

Today the targeting code asks FreeFieldUI for a field slot during prep. For the bench, it calls EnumerableFreeBench, which scans Me.heroes for the first of slots 0 to 4 with no benched hero in it. So the bench answer comes from the data model, with a hardcoded count of five slots, while the field answer comes from the UI. If the list and the bench widgets disagree, for example while a hero is mid-drag, a target slot can be picked that looks occupied, or that looks free but is skipped. A FreeBenchUI helper probably already mirrors FreeFieldUI, so I'd rather reuse it than patch the enumerable version.

I switch the caller to FreeBenchUI and delete EnumerableFreeBench, because nothing else should need it. I still need to search for other callers to confirm that. The fallback stays as it is: bench with slot -1 when both are full. I still need to check that FreeBenchUI also returns -1 when the bench is full. A test should fill the field and set the bench UI and hero data out of sync. It should then check that the chosen bench slot follows the UI, and that a full bench still yields slot -1.